The Matlab path field in the installation manager behaves backwards. A recently used Matlab folder that is still a valid installation is not put back into the field at startup, but a folder that is not a Matlab installation is accepted when typed or added. The field should hold only valid installations, and the last valid one should be restored.

The setter of CurrentMatlabPath currently stores a value only when IsValidMatlabInstallationPath returns false and the value is not blank. That means a real installation is rejected and a non-installation is accepted. The comments in the setter, in the startup code that assigns MruMatlabPaths[0], and in AddCustomMatlabInstallationByPath all describe this inverted rule as if it were intended. As a result, the most recently used valid path is never restored, and a bad path can land in the field. The cause is a single negation in the setter's condition. I will remove that negation rather than patch the callers, because startup restore and AddCustomMatlabInstallationByPath both rely on the setter to filter. With the check fixed, validation can still update the status message as a side effect, and blank values are still ignored. I also need to reword those three comments so they describe the corrected behaviour.

For the test, I'll make a fake R2023a tree containing bin/glnxa64 and a VersionInfo.xml file. I'll save it through MruMatlabPathManager, then initialize the view model. It should show that CurrentMatlabPath equals that folder after Initialize. It should also show that assigning a folder that is not an installation leaves the field unchanged.